The unregister (delete account) popup pulls its description, title, OK and cancel strings from old, inconsistently named message keys. Other popups are moving to a single UI-prefixed key scheme. Point this popup at the new keys so localization stays consistent and the old entries can be retired.

GUI_Map_Unregister_Frame fills its four labels in the enable path, right after incrementing Information.common_ui_count. It reads them from Raldevex.E_MESSAGE entries with mixed naming: delete_user_popup_1, delete_user_popup_title, popup_ok and cancel. The other popups (prize send, invite send, mail receive-all, need-coin) are switching from numbered or ad-hoc keys to descriptive names. Those include shared UI_COMMON_OK, UI_COMMON_CONFIRM and UI_COMMON_CANCEL. This frame has to follow, or it will be left pointing at keys that are probably going away.

I will map the description and title to unregister-specific keys and take the buttons from the shared OK and cancel keys rather than adding frame-specific ones. I won't touch the common_ui_count bookkeeping or OnDisable. The new keys have to exist in the enum and the localized string tables. A quick check should open the popup in each supported language and confirm that no label shows a missing-string placeholder.